After links are added to the SharePoint list, the cached partial link data falls out of step with the server. Newly created links do not show up when that cache is read next. Also, when the cache is empty and fetching hyperlinks returns nothing, the reading method fails instead of reporting failure. Both should behave correctly.

The creation path walks the server's response and assigns each new Hyperlink its ServerID from linkData. It never touches m_partialLinkData. The later reading method uses m_partialLinkData whenever it is non-null and only calls getHyperlinks, which refreshes the cache as a side effect, when it is null. So once the cache has been populated, any links created afterward are missing from it. The fix is to append each linkData to m_partialLinkData, when the cache exists, at the same point where the ServerID is assigned. I prefer this to nulling the cache, which would force a full round trip through getHyperlinks on the next read.

The second problem is in the reading method. If getHyperlinks returns null, alReadItems is null, and the foreach over it would throw. Returning false there fits the method's boolean result. Tests should cover two things: after creating links against a populated cache, the new server IDs appear in the read results; and a null return from getHyperlinks makes the method return false rather than throw.